When the airplane takes more damage than it has health left, its health goes below zero. The health fraction then reported on hit is negative, which can break UI and listeners. Health should stop at zero. The reverse-throttle engine pitch should also use the current effective landing slow-down factor.

In the damage path, `currentHP -= damage` runs before `EventUtilities.NotifyAction(AirplaneHit, lastPercent, LifePercentage)`. A large hit therefore leaves `currentHP` negative, and `LifePercentage` is probably derived from it, so listeners get a value below zero. I'll write `Mathf.Max(currentHP - damage, 0f)` at the subtraction itself rather than clamping inside each consumer. The `currentHP <= 0f` death check still fires at exactly zero, so destruction is unchanged. I'd test that an overkill hit leaves HP at exactly 0, reports a non-negative percentage, and still triggers death.

`UpdateReverseThrottlePitch` scales `currentTerrainConfigs.maxReverseFactor` by the raw `landingSlowFactorReverse` field. I'll read it through the `LandingSlowFactorReverse` accessor instead, so pitch follows whatever that accessor resolves, probably the effective value. What that accessor returns, and whether other callers of the field should switch too, still needs a look. The range computation and the zero-width fallback to 0.2 described in the comment stay as they are.